In the avatar setup of InventoryItemController, the local variable that holds the freshly instantiated avatar is called `prefab`, even though it is the instance and not the prefab asset. This is easy to confuse with `avatarPrefab` right beside it. It should be renamed so readers can tell the asset from the spawned object. Behaviour must not change.

Right now, when `avatarPrefab` is set, the code instantiates it under the "Avatar" child and stores the result in a local named `prefab`. It then reads the RectTransform from that object and zeroes its anchored position. Only the name is the problem. It suggests the asset, while `avatarPrefab` is already the asset, so someone reading later could mix up which one gets changed. I'll rename the local to `avatarInstance` and update its one use, the GetComponent<RectTransform>() call.

The rename stays inside this block and changes nothing at runtime. The transform.Find("Avatar") and FindChild("Avatar") lookups stay as they are. I'll check that no other local named `avatarInstance` exists in this scope, so the compiler doesn't report a duplicate. No new test is needed, because behaviour is unchanged. Any existing check on avatar placement, meaning the anchored position is zero and the instance is parented under "Avatar", should still pass.